The include/exclude engine declares a public ModelViewChanged event, but its handler type is never defined, so the engine cannot be built and nobody can subscribe to it. Callers need to be told when the model view changes, with the engine as the sender.

The delegates file defines handler types for the row and column include-status events and for ModelViewReloaded. The events region of IncludeExcludeEngine also declares ModelViewChanged As ModelViewChangedEventHandler, and that type does not exist yet. I will add it as a Public Delegate next to ModelViewReloadedEventHandler. It follows the same pattern: sender As IncludeExcludeEngine, and the event args type as the second parameter. A generic EventHandler(Of T) would break that pattern and would only type the sender as Object. I see no Friend ModelViewChanged event, so I don't need an internal twin like the row and column delegates have.

The delegate's args use the unqualified ModelViewChangeEventArgs, which is probably the engine's own type, not DataModelView's. Because two types share that name, I will fully qualify the parameter of _modelView_ModelViewChanged as DataModelView.ModelViewChangeEventArgs so that handler stays bound to the view's event. A test should subscribe to engine.ModelViewChanged and check that the sender is the engine.